The host's start commands can tap, touch, wait and show, but they cannot send the app to the background or bring it back. Scripts and tests have to reach into the engine directly to get the save-on-pause path to run. Also, the `call` command should only reach handlers a wired button could reach. Today it also calls non-public methods, so a script can do things the real UI never could.

Host's command switch knows call, tap, touch, wait, show and quit. There is no command for the app losing or regaining focus. A lobby test works around this by calling Engine.Broadcast("OnApplicationPause", true) itself. I'll add a "pause" command that takes the rest of the line as a boolean and broadcasts OnApplicationPause with it: true means going to the background, false means returning. I'll use bool.Parse rather than anything lenient. That way "pause yes" or a bare "pause" fails loudly instead of quietly doing nothing. Then the test can say game.Run("pause true") and exercise the same path a start script would. I'll also update the summary list of commands.

The `call` command walks the class hierarchy looking for a method by name and parameter count. The binding flags include NonPublic, so private helpers are reachable too. A button wired in the editor can only target public methods, so I'll drop NonPublic and say so in the doc comment. A script that relied on a private handler will now get the "not found" path instead. Any tests or scripts like that probably need a look. A test should pin down that pause true writes the save file, and that calling a private method by name is rejected.